The barcode sale entry screen loads several things from the company connection: the tax-rate dropdown, the voucher's item grid, the empty "previous sales" side grid and the purchase details panel shown while editing. These come from ListMaster, ItemLedgerForSalePurchaseGrid and CurrentItemTran, which probably belong to the business data database rather than the company database. When the two are separate, these parts of the screen can come up empty, fail, or show rows from the wrong database. All of these reads should use the business data database, and the related sales-return screens should do the same.

On load, the form fills cboTaxPercent from ListMaster, where underGroupID=8 and the row is not inactive, and leaves nothing selected. It then binds DataGridView1 to ItemLedgerForSalePurchaseGrid. When obs has rows, it filters by _myHguid. Otherwise it uses a "WHERE 1 = 0" query so the grid still gets its columns. It gives dgvPreviousSales an empty CurrentItemTran table for its layout. In edit mode (editmode true and addmode false), it fetches the newest dr_side=1 ledger row for the current referance and ItemID to fill the purchase panel. Every one of these calls passes eConnString.Company. The obsTotal queries against ItemTranGroupByJournalGUID pass only the -100 argument and no connection selector.

I think the bug is the connection selector, not the SQL. These are tax, ledger and transaction views, which probably live in the business data database. Company most likely points at the company-level store. When the two databases differ, the grid and the totals can end up reading from different places, because obsTotal goes through the default overload. The tax list and the purchase panel would then come back empty or raise errors.

I want to name the target explicitly as eConnString.BussinessOrData on each call. The other option the code suggests is to drop the argument and rely on the default overload, as obsTotal does. I would first need to confirm where that default resolves, and an explicit value keeps the intent readable in every query. Redefining what Company means is not an option, because other code presumably needs the real company database. I'll leave the obsTotal calls as they are, but I still need to check that their default lands on the same database as the grid, or the totals won't match the lines.

The empty-schema queries matter too. "WHERE 1 = 0" against CurrentItemTran or ItemLedgerForSalePurchaseGrid still needs the view to exist on the connection it runs on. If it doesn't, the column captions and formats applied afterwards fail. The purchase-panel lookup reads obs.Current("ItemID") and should return zero rows quietly when no purchase exists. Moving it must not change the existing Count > 0 guard.

The same mix-up appears elsewhere. The composite-item part of this form reads CompositeItems, runs the same ledger lookup, calls usp_InsertItemTran, and reloads the grid by journal GUID. That insert must go to the same database the grid reloads from. Otherwise new lines would be written to one database and looked for in another. frmSalesRetuTranWholesale has the same tax combo, the same ItemLedger grid queries and the same empty side grid. frmSalesReturnMedicineWholeSale uses GetValue counts on journal and ItemTran, and the count on ItemTran decides whether a delete is allowed. Pointing that check at the wrong database could wrongly allow or block deletion. I'll search for any remaining eConnString.Company uses against transactional tables and check each one.

A test should use separate company and data databases. It should open an existing voucher and check that the grid lists its lines ordered by hID, that the tax combo is populated and has no selection, and that the purchase panel in edit mode shows the latest dr_side=1 row. It should start a new voucher and confirm the grid and side grid show their columns with no rows. It should also add a composite item, confirm the inserted lines reappear after the reload, and confirm that a return with item rows still refuses deletion.